The monthly calendar file parser takes its loop bound for the sub-index price and total return pairs from the daily calendar item type, not the monthly one. Monthly records should read exactly the number of sub-indices that a monthly item defines. Otherwise the parsed fields can misalign with the fixed-width line layout.

The loop that fills each month's sub-index values starts at column 75. On each pass it reads a 9-character price index and a 9-character total return index, then moves on. Its bound is daily_calendar_item.SubIndexCount, but the values go into months[count_months], which is a monthly item. That is probably a copy from the daily parser. It only works if the two counts happen to match. The comment says the pairs end at 327, where the ZENDAVIK fields begin, and the line ends at 357, so the monthly count is the one that should drive it. I'll bound the loop by monthly_calendar_item.SubIndexCount. I'm not hard-coding a number, because the type constant already describes the record. I'll also tidy the clearing comment, which wrongly calls the count "shared".

A test should parse a 357-character monthly line. It should check that the last sub-index pair and the ZENDAVIK fields come out correctly, and that no Substring call throws. I still need to check that the monthly SubIndexCount matches the layout in the comment.